The online language update breaks when the languages server's version list does not line up line for line with the list the game keeps. If the server lists only the language it has changed (for example just French at version 2), the game should still download that language and finish its update normally. A server list that is shorter or in another order should not stop the update.

Today the update loop walks the game's own `langsVersions` lines and reads `onlines[i]` at the same index. With a shorter server list this runs past the end of `onlines`, so the coroutine probably never completes. Even when the lengths match, pairing by position is wrong. If French is the first server line but the second local one, its version is compared against the wrong language, and the file name is taken from the local entry. Looping only up to the shorter length would stop the crash but keep that mismatch. So I want to loop over the server lines, find the local line that starts with the same name followed by a comma, and treat a missing entry as version 1. The download URL and the saved path should use the server's name. Splitting on newlines leaves an empty last entry after the trailing "\n". Any line without a comma-separated version has to be skipped. If any download fails, I will not save the new version list, so the next start tries that language again.

In the test fixture, version.txt will hold only "French,2\n". The online test should check that French.txt arrives with the server's text, and that `LanguageManager`'s `allDone` is true afterwards.